The breakable bridge misbehaves on repeated touches and after its first break. Every touch by the player queues its own collapse, and once broken it does not reliably come back three seconds later. Each touch-break-restore cycle should behave the same: the bridge breaks one second after the first touch and is whole again three seconds after it breaks, every time.

Right now OnTriggerEnter2D calls Invoke("Break", 1f) on every player touch, so a second touch half a second later queues a second Break. That one can fire after the bridge is already down, or after it has been restored. Separately, Update calls Invoke("Idle", 3) on every frame while IsBroken is true. That relies on the earliest of a pile of queued calls to restore the bridge. The later queued Idle calls are still pending when the bridge breaks again, so on the next cycle the bridge can come back early.

I'll make the touch do nothing if IsBroken is already set or IsInvoking("Break") is true. I'll also move the single Invoke("Idle", 3) into Break itself, so exactly one restore is scheduled per break, three seconds after it. I prefer this over trying to guard the per-frame call in Update, which would still tie the timer to frame polling. Update keeps only the job of disabling the BoxCollider2D while broken. A test should touch the bridge twice, half a second apart, and check that it is broken just after one second with the collider off. It should also check that the bridge is still broken before the three-second mark, whole after it, and still whole a while later. The test should repeat the whole cycle so that leftover queued calls would show up.